Two of the virtual toolbar hooks in ProgLib.Controllers.Data have inconsistently cased names, ReStartTouched and ExpandcollapseTouched, while the other handlers use normal PascalCase. Subclasses overriding them are easy to get wrong. Rename them to standard casing so the API reads consistently.

The toolbar dispatch methods, such as restart and expandcollapse, forward to virtual hooks that subclasses override. Most of these hooks follow a Word-per-capital pattern, but ReStartTouched capitalizes the S in "Restart" and ExpandcollapseTouched fails to capitalize the C in "Collapse". That makes the hooks hard to guess when writing an override. I'll rename them to RestartTouched and ExpandCollapseTouched and update the two call sites in restart and expandcollapse so dispatch still reaches them. The signatures stay as they are: RestartTouched still takes the ToolbarButton, and ExpandCollapseTouched still takes nothing.

A rename is a breaking change for any subclass that overrides the old names. Those overrides will fail to compile because the base method no longer exists, so every derived controller across the project still needs a check. I'm choosing a plain rename over a deprecated alias because an alias would leave two overridable entry points, and only one of them would be called. A test should confirm that pressing the restart and expandcollapse buttons invokes the renamed overrides in a subclass.